The view model that sets the exit and entry arming delays no longer matches the shared time-element and time-unit naming that the other settings screens now use. Its delay lists and custom-value unit still use the old names, so it fails to build against the current core models. It also sends users from a wired input to an outdated left-menu entry. Bring it in line so it builds again and offers the same delay choices, in the same order, with seconds as the custom unit. Selecting a wired input should open the inputs/outputs section.

Right now the constructor builds two ComboBoxTimeItemModel instances, one for the exit delay and one for the entry delay. Both share an identical item list. It starts with a disabled entry, runs through the short Temporal_1 to Temporal_45 steps, then goes through the longer Temporal_1min to Temporal_72hr values, and ends with YourCode. Each has a custom NumericListItemModel capped at 3600 with the seconds suffix, and a CustomValueType of TimeValue.TimeType.seconds. Further down, the wired input selection handler publishes a LeftMenuSelectMessage with MenuItemType.TransmitterWiredInputSetup and the selected input.

The neighbouring view models have all moved to one naming scheme. Time elements are now unit-plus-amount names like SEC_30, MIN_1, HOUR_4 and DAY_2, and time units are SEC, MIN, HOUR and MS. Those screens use that scheme for their power-failure and watchdog combos. This file still uses the old identifiers, so it is the one left behind and will not compile. The lowercase seconds member in particular is not in the set the other screens use.

I am mapping each value to the element with the same duration, not just the closest-looking name. Temporal_1min becomes MIN_1 and Temporal_30min becomes MIN_30. The hour values from 1hr through 24hr become HOUR_1 through HOUR_24. Temporal_48hr and Temporal_72hr become DAY_2 and DAY_3, which is the same span expressed in days. That matches the power-failure combo elsewhere, which also jumps from HOUR_24 to DAY_2. DISABLED becomes INACTIVE, which I take to be the disabled/off element under the new naming. Temporal_1 through Temporal_45 and YourCode keep their names, since other code still seems to use them. I'll confirm they resolve before relying on that. I could push both lists through a TimeElementFactory helper the way the watchdog combo does. But nothing shows an arming-delay collection there, and keeping the inline lists keeps this a pure rename with no change in behaviour.

The custom value type becomes TimeValue.TimeType.SEC. The selector's Max of 3600 and the seconds suffix stay as they are, so the unit, the suffix and the stored value still agree. If I picked a different unit here, custom entries would be scaled wrongly on write, so this needs to be exactly seconds.

For navigation, the wired input setup entry appears to be folded into a broader inputs/outputs menu item. I am publishing MenuItemType.InputsOutputs with the same wiredInput payload and keeping the early return when wiredInput is null. The wired input transmitter view model now has a constructor taking the data context and memory map service, and it probably picks up that payload. Whoever handles that menu type still needs a check to confirm it routes the input to the right screen.

A test should check several things. Both delay combos should expose the same durations in the same order as before, starting with the inactive element and ending with YourCode. Both should use SEC as the custom value type. Selecting a non-null wired input should publish exactly one LeftMenuSelectMessage with InputsOutputs and that input, and a null input should publish nothing. It is also worth reading a stored 48-hour or 72-hour delay back from a device to make sure it still lands on DAY_2 or DAY_3 and not on YourCode.